Every battle test file repeats the same steps: picking two bag cards onto the Embattle screen's first row, committing, waiting for the Fight scene and fetching its GameManager. This duplication makes the tests noisy and fragile. The fief war tests and the others should share one version of these steps.

Today CommitTwoCards in the fief war tests runs a loop twice. Each pass taps Embattle/Trigger_Row1, waits for the matching BagSelect item, pauses 0.5 s and taps that item. Then it taps Trigger_Commit and polls for _GameManager up to 100 times at 0.1 s. It asserts the loaded level is SCENE_FIGHT and returns the component. The battle, limit, tower, intrusion, arena and boss tests carry the same block, and the experience test repeats the commit half. If the Embattle flow changes, every copy has to be fixed by hand.

I am splitting this into two helpers on TestGame rather than one. The experience test commits without taking the bag, and BattleTests reads the leadership label between the two steps. Selection and commit stay separate. CommitTwoCards keeps its own FIELD mode assertion, because the mode differs per suite. Its behaviour should stay the same, so the existing fief war tests pinning FIELD mode and the returned GameManager are enough to check it.